The item form in BrivoFen misbehaves in two ways. It fails when no product row is loaded during the ICMS base recalculation. Clearing the form also leaves the PIS and COFINS amount fields showing stale values. Both should fail gracefully or reset cleanly so the screen stays consistent.

In the ICMS block, the code converts tProduto["ICMSNORMAL"] to decimal and rebuilds txtBaseCalculo only when that value is positive. It never checks whether tProduto exists. When no product has been looked up yet, or the lookup returned nothing, indexing tProduto probably throws a NullReferenceException. I want the null case to act like the non-positive case: skip the rebuild and let txtBaseCalculo keep its previous value, as the existing comment already describes. Putting a null check at the front of the same condition, joined with a short-circuit &&, does that with the smallest change. I prefer it to an early return because it leaves the rest of the method's flow as it is.

Separately, the clearing routine zeroes txtBcCofins, txtAliqCofins, txtAliqPis, txtSeguro and txtPDevol. It skips txtValorPis and txtValorCofins, so their old amounts survive a reset. Those two also need to be set to 0m. Tests should check that the ICMS recalculation with a null tProduto does not throw and leaves the base untouched, and that after a clear both PIS and COFINS amount fields read zero.